After confirming the Options dialog while a net is open, the net commands stay disabled until another window is activated. Also, when starting the token game is refused, for example because a place has a negative initial token count, the mode menu still shows token game mode checked while the net stays in design mode. The menus should match the open net's real state.

The method that applies the settings ends by calling EnableChildMenuItems(false). Its comment assumes no document is open. That holds at startup but not when the settings are reapplied after Options with a net open, so every child-dependent command is switched off. I'll keep the blanket disable and then call FormMain_MdiChildActivate(this, EventArgs.Empty). That handler probably already enables the items according to the active child and its mode. Reusing it avoids duplicating that logic, and with no child open the items simply stay disabled.

In the token game toggle, SwitchModeTo can decline the switch, yet SetSelectedMode is always passed TokenGameSimulationMode. Passing the child's own AppMode after the attempt keeps the menu in step whether or not the switch happened. Tests should check three things. A refused start leaves the child in DesignMode with mnuModeDesign checked. A valid start afterwards reaches TokenGameSimulationMode. Options OK leaves the net commands enabled.